The combat code for heroes and several UI and chat scripts are full of explicit `(float)` casts that do nothing: the value is already combined with a float literal or operand, or assigned straight to a float field. This noise hides the few casts that do matter, such as those that keep an HP ratio from becoming integer division. I want these redundant casts cleaned out of the hero character code and its neighbours. Every computed value must stay exactly as it is: cooldowns, ranges, radii, FX scale, per-mode max HP and skill trigger thresholds.

The hero character code converts table integers into runtime floats in many places. Examples are `skillProperty.CoolTime / 100.0f` for cooldowns, `heroData.ColliderSize / 100.0f` for `_radius`, `_data.FxScale / 10000.0f` for `_fxScale`, `heroData.RecoverTime / 100.0f`, and the `BeginSkillNote` thresholds divided by `100.0f` or `10000.0f`. Each of these has an explicit `(float)` on the integer operand. C# already promotes an int to float when the other operand is a float literal, so the cast changes nothing. The same is true of `_attackRange = (float)...Distance` and `_sightDistance = (float)5.0f`, which assign to float targets or are already float.

The goal is readability, not a change in behaviour. Removing an implicit conversion that the compiler would insert anyway does not change the result: int-to-float gives the same float either way, including the loss of precision above 2^24. So only the casts whose removal leaves the arithmetic identical come out.

The casts that must stay are the ones on `(float)_hp / (float)_maxHp` in the `kHitPoint` and `kMePoint` checks and in the loop over the player's heroes. There both operands are integer-like, and without a cast the ratio becomes integer division that almost always returns 0. I keep those as they are and remove only the cast on the `BeginSkillNote` side, which already divides by a float literal. This is also the reason I don't simply strip every `(float)` in the file. Doing that would silently break the HP-trigger skills. The neighbouring files need the same rule: in `HeroUIUP` one cast on the denominator has to remain so that `PointNow / NeedItemNum` and the exp count stay float division.

One spot needs care. The per-mode max HP is `heroStatus.hp * <note> / 10000` for the knight duel, team match and arena branches. That expression has no float literal. Dropping the cast is only harmless if `HeroStatus.hp` is itself a float, or if the note value is. If both were ints, the product would be computed in integers, which truncates and can overflow before the division. Before I remove those three casts I have to confirm the declared type of `HeroStatus.hp`. It is probably float, given that the plain `result = heroStatus.hp` assignment is what the code uses as the float default. The same check applies in other files to `ownerStatus.attack * skill.HPRecovery`, which relies on `HPRecovery` being a float, and to the chat restriction comparisons against a float `num`.

The same cleanup runs through the other scripts as well: chat rate limiting, hero upgrade UI, and the heal and self-damage paths in the base character. The edits there are mechanical and follow the same test: a cast goes only if a float operand or float target already forces the conversion. The edge cases noted in comments, such as NaN when `_maxHp` is 0 or Infinity when `NeedItemNum` is 0, behave the same afterwards, because the float division that produces them is unchanged.

A test should pin down the numeric outputs that do not change. A `CoolTime` of 150 should still give a 1.5-second cooldown, and a `ColliderSize` of 50 should still give a radius of 0.5. The `kMePoint` check should still fire at 30% HP for a note of 3000 and not fire at 31%. The arena, team and knight-duel max HP should equal base HP times the rate over 10000 with no truncation to integer steps. A zero `_maxHp` should still never pass the HP threshold check.